The login window writes its settings file relative to the current working directory, while startup reads it from the application's base directory. If the app is launched from another directory, choices like "use last login" or the last server and port are saved to a file that is never read back, so they seem to be forgotten. Settings should always be read and written in the same place, next to the executable. Closing the login window should also stop it from responding to later language changes.

Application_Startup builds its CfgManager with AppDomain.CurrentDomain.BaseDirectory plus "settings.xml". The ConnectionWindow saves to the bare relative "settings.xml" in two places: the method that writes lastPort and the other connection values through ObjectToXmlSerialization.SerializeObjSettings, and cbxUseNextTime_Click through CfgManager. A comment in the click handler already admits the two paths can differ. When the working directory is not the base directory, every save lands in a file the next startup never sees. I'll prefix both write paths with BaseDirectory so reads and writes use one file, and drop that comment. Building the path in one shared place might be neater. For now I'm matching what startup already does.

While I'm in this window, I'll also change the fully qualified Lorravel.Core.Settings and Lorravel.Core.Core references to Core.Settings and Core.Core, matching the App class. The window subscribes LanguageChanged to the static App.EvtLanguageChanged but never unsubscribes. A static event keeps a closed window alive and still calls its handler. I'll add the unsubscription to the cleanup path that already disposes progressTimer and detaches the core events. This matters more now that App only raises the event when it has subscribers and merges the language dictionary early.

A test should launch the app from a different working directory and toggle "use next time". On restart, the choice should load from the file next to the executable. A test should also close the login window, change the language, and check that its handler no longer runs.